Several source files in the loyalty plugin carry using directives that nothing in them needs. Examples are a self-referencing namespace import, unused DTO and exception namespaces, and stray System imports. They clutter the headers and raise IDE and analyzer warnings. The imports should be cleaned up with no change in behavior.

In this file the header imports Get.Plugin.Loyalty.Briraria.MELSAVEL.Core, which is the file's own namespace, so that import does nothing. It also imports MELSAVEL.Data.DTO.Core and MELSAVEL.WebAPI.Exceptions, and I believe nothing in the body resolves against either, so they probably trigger unused-using warnings. Removing the three directives is the cleanup. I'd rather do that than suppress the warning, because suppression only hides the noise. The same kind of tidy-up applies to the sibling files, and I'll do them together: a Properties import, a BonusSystem WebApi DTO import, a few System imports, and System.Net.Http with a TimeoutException alias.

The real risk is an exception type that gets caught by its short name. If a catch clause or extension method relied on MELSAVEL.WebAPI.Exceptions here, the build would fail. Likewise, dropping the TimeoutException alias in the other file could make the name ambiguous and break the build if another imported namespace declares one. So I need to check each catch clause. A clean build with no new warnings is the check that matters, since there's no behavior for a test to pin down.